The source generator code is hard to read and maintain because of confusing local variable names. Some are garbled, like theMaxIntChanElCountde and theMinIntChanElCountde for channel limits. Some are truncated, like iec611_sizeof for an IEC 61131 size. Some are meaningless single letters, like y for a component's interfaces. One is even written in Cyrillic, таг_автомата for a numbered tag counter. Please give these locals clear English names that say what they hold, so the code reads plainly. Generated output and behaviour must stay exactly the same.

In the channel-building code, two nullable strings receive a channel's minimum and maximum. They are passed by ref to GetTypeFromInternal, put into an anonymous object that gets serialized, and later read back to decide whether min and max come from the parsed JsonElement. They are called theMinIntChanElCountde and theMaxIntChanElCountde. Those names say nothing about "min of channel" and are hard to type correctly. The size from IEC61131_Info.GetIEC61131_Sizeof is stored in iec611_sizeof, which reads like a different standard number. I'll rename these to theMinOfChannel, theMaxOfChannel and iec61131_sizeof.

Further down, the interfaces dictionary of a target component is held in y. It is iterated by key and indexed with y[key] to get values where %name% and %I% are substituted. Calling it componentInterfaces makes the loop self-explanatory. The numbered-section loop uses a counter named таг_автомата. It is appended to the section name to look up tag0, tag1 and so on, and the loop stops when a lookup returns an empty string or the counter passes 10000. A Cyrillic identifier in otherwise English code is awkward to search for and type, so tagNumber is the obvious replacement.

I'm doing pure renames rather than restructuring. For example, I'm not folding the repeated `tmp ?? throw` expressions or reworking the anonymous JSON object. Mixing refactors into a rename makes it impossible to review as behaviour-neutral. The anonymous object's property names Min, Max and linkedDef must stay exactly as they are, because jsonElemLocal.GetProperty("Min"), "Max" and "linkedDef" look them up by string. Only the local variables feeding them change. Likewise, the dictionary keys built from file_section plus the counter, including the "origin." prefix, keep their shape, since only the counter's identifier changes. The older Russian comment above that loop can stay. It's documentation, not an identifier, and translating it is a separate task.

The same cleanup is happening in sibling files. There, EmptyStringDictionry becomes EmptyStringDictionary, curretDictionaryOFSesstions becomes currentDictionaryOfSections, and OugVal becomes OutputValue. The parser array_declare2 loses its stray suffix, itb becomes declaredType, and do_it, UpperIds and LowerM in TargetServices get descriptive names. Those are private fields or locals too. I should still check that nothing else refers to EmptyStringDictionry or array_declare2 before renaming, in case a partial class or test reaches them. I should also grep for leftover uses of each old name so the build stays green.

Edge cases are mostly about not changing semantics by accident. The ref parameters to GetTypeFromInternal must keep their order: default value, then min, then max. Swapping min and max during a rename would silently invert channel limits. The null checks that pick default(JsonElement?) must still test the min variable for min and the max variable for max. The 10000 cap and the empty-string exit condition must stay identical.

For tests, existing generator output snapshots should pass unchanged, because nothing observable should differ. It is worth pinning down three cases. A channel with type-derived min and max should keep both values in the right fields. A channel without a type size should get its size from the IEC 61131 calculation. A template section ending in '$' should still expand its numbered tags tag0, tag1 and so on into both the plain and the "origin."-prefixed keys.